The NDISUIO device name is hard-coded as a local string inside the method that opens the driver handle, where other code cannot share it. The binding query structure also exposes a misspelled public property, BindigIndex. I want one shared definition of the device name and the property renamed to BindingIndex, without changing runtime behaviour.

Right now OpenDriverHandle declares a local const ndisDevice set to "UIO1:" and passes it to NativeMethods.CreateFile with FileAccess.All and ShareMode.None. A device name is a native-interop value, so it belongs with the other native constants. Nobody then has to repeat the string if another path opens the same device. I'll point CreateFile at NativeConstants.NDISUIO_DEVICE_NAME. I still need to check that this constant exists and holds exactly "UIO1:", colon included, or add it with that value. Otherwise opening the handle will quietly fail.

The binding struct in the DdkWrapper namespace has a property spelled BindigIndex. Its getter reads an Int32 from offset 0 of _buffer, and its setter copies the value's bytes to the same place. I'll rename it to BindingIndex and keep the body as it is. The enumeration loop that assigns index++ on each pass must use the new name. Because the property is public, I need to search the whole solution for any other callers and update them, since the old name will no longer compile. A test should confirm two things: setting BindingIndex still writes to the first four bytes of the buffer and reads back the same value, and the handle is still opened with the same device string.